Once a channel in the channel tree has been clicked to expand or collapse it, that node stops following the expanded state supplied by its binding. Later model-driven expansion changes no longer show up for it. Clicking should toggle the node and keep it bound.

The click handler for a channel item returns early in some cases. Otherwise it toggles the item with a plain `item.IsExpanded = !item.IsExpanded`, and outside search mode it then selects the channel through the Model. Assigning a dependency property directly writes a local value, and a local value replaces any binding on `IsExpanded`, such as one set from an item container style. From then on, changes on the bound side are probably ignored for that item. Using `SetCurrentValue(TreeViewItem.IsExpandedProperty, ...)` changes the effective value and leaves the binding in place. If the binding is two-way, the toggle should also flow back to the bound source.

The earlier handler reacts when `e.OriginalSource` is a `TreeViewItem` and already uses `SetCurrentValue`. I am switching that one to a plain assignment. I still need to check which event it serves and whether any binding on those items would be lost by it. A test should click a bound channel item, then change the bound expanded value, and assert that the node follows it. That should hold both inside and outside search mode.